When an SGML/HTML fragment has an element closed by its own end tag followed by more content, as in "<h2>c</h2>d" or "<div>a</div>b", the loaded document nests the trailing content inside the closed element. Content written after an explicit end tag should stay a sibling. Separately, a stray P inside HEAD should not end up swallowing the following BODY. The result should be one BODY holding the P.

Today InBlocksBlockAllocator walks each inconsistent block and, for consecutive elements, adds element j into element j-1 whenever j-1 has a declaration whose content model mentions j and whose rule says it can contain it. It never asks whether the earlier element was closed by its own end tag. So text or a B after an H2, DIV or TITLE gets pulled inside it. An element whose end tag was omitted already holds whatever the parser could place in it, so this nesting adds nothing correct. I'm emptying the allocator so blocks stay as written and leave the rest to the surround allocator and the moves in BlockAllocator. I prefer this to adding an "explicitly closed" check, because the nesting has no remaining valid use. BlockAllocator's summary has to be reworded to match.

With that nesting gone, a P lifted out of HEAD walks up through ancestors while they can't contain it and have optional end tags. HTML's end tag is optional, so it probably climbs past the root and the BODY start tag lands inside it. I'm also stopping the loop at an ancestor whose rule's CanClose refuses the element, which is the root. Tests should pin down the four trailing-content cases, including "<p>a<p>b<h2>c</h2>d", and the HEAD case yielding a single BODY that contains "b" and then the P.